Upload parts currently ignore the per-user parallel transfer limit, so a user can push chunks without bound while other transfers are still running. A part sent while the user is at their limit should be refused with 429 Too Many Requests, and the error details should include maxParallel. Once a slot frees up, the same part should be accepted. Listing uploads should also filter by an exact status value such as "active" and reject unknown values.

The upload tests already cover creating an upload, sending a part with PATCH to /api/v1/uploads/{id}, and deleting it. The parallel transfer limit that an administrator sets per user through TransferLimits does not seem to be checked on the part endpoint, so a chunk is accepted no matter how many transfers the user already has open. My plan is to have the PATCH handler try to take a slot from TransferLimits.TryAcquire for the signed-in user and keep it for the duration of the write. If no slot is free, the handler returns 429 with details.maxParallel set to the configured limit. I am not adding a queue or a wait, because a client retrying a chunk handles a quick refusal better than a request that hangs.

The test sets a limit of 1 for "pau", takes that one slot directly inside a using block, and checks that the part gets 429 with maxParallel equal to 1. Once the block disposes the lease, the same part must return 202 Accepted, which proves the slot really is released. Alongside this, GET /api/v1/uploads?status=active needs to list the in-progress upload, and "Active" with a capital letter should return 400. Status matching is meant to be exact, not case-insensitive, which probably means tightening how the status parameter is parsed.